In SolutionFileManager, the methods that add and rename Kubernetes profiles store the profile file's location in a local variable called relativeRunProfilePath. That name is misleading, because these are Kubernetes profiles, not run profiles. Anyone reading the code may think it handles run profiles, or copy the name into unrelated code. The variable should be renamed so it matches what it holds. Behaviour must not change: the same relative path is written to the solution file, and the existing path comparison on rename still works.

Two methods in SolutionFileManager compute the same local. The first registers a Kubernetes profile and the second renames or relocates one. Both call PathHelper.GetRelativePath(solutionPath, profilePath, true) and store the result in relativeRunProfilePath. The add method writes that value as the "path" property of the new entry under kubernetesProfiles. The rename method uses it in three ways. It adds "path" when the entry has none. It compares it against the existing path token. When they differ, it records the old path in oldProfilePath and overwrites the token. Nothing in these methods deals with run profiles, so the "Run" in the name is simply wrong. It is probably left over from code shared with the run-profile handling.

I'll rename the variable to relativeProfilePath in both methods. That keeps "relative", which matters because the value is relative to the solution file while the profilePath parameter is not. Dropping "relative" would make it easy to confuse the two. I could instead call it relativeKubernetesProfilePath, but the methods already work only on kubernetesProfiles, and the shorter name reads fine next to profileName and profilePath. This is a local rename only, with no signature or JSON key changes, so callers are unaffected. Several other files in the codebase also have misleading local names. This one is about matching the name to the data it holds.

The risk is missing an occurrence, which would fail to compile rather than misbehave. So the compiler covers that. Existing tests for adding a profile, and for renaming with both an unchanged and a changed path, should keep passing as they are. No new test is needed. If coverage is thin, a test should check that the solution file stores the solution-relative path, and that oldProfilePath is set only when that path differs.